The employee form's files tabs (CV and competences) are out of step with the rest of the form. They still log through older level names and raise error and question dialogs through an older message-type style. Sibling parts of the same form each use yet another convention, and the form probably no longer builds cleanly. I want these tabs aligned with the logging and message-box conventions used elsewhere, with grid column styles resolving unambiguously and file viewing loading the stored file correctly. Routine save chatter should stay out of normal logs, and errors must still be logged and shown.

Right now the CV and competences tab code traces each method entry with Log.DEBUG_MED. It records each successful add, update and delete of an employee file with Log.MESSAGE, and failures with Log.ERROR. Dialogs go through NeoMessage.Show with TypeMessage.ERROR or TypeMessage.QUESTION. Sibling partial files of EmployeeForm use other styles again: Log.TRACE, casts of Log.levels.info or Log.Levels.info, and a cast of NeoMessage.NeoMessageTypes.Error. Those siblings are moving to Log.DEBUG, Log.ERROR and NeoMessage.ERROR_BOX. This file has to follow, or the partial class mixes conventions and probably stops compiling once the older names go away. I still need to check whether DEBUG_MED, MESSAGE and TypeMessage exist at all.

I could keep each file's style and add shims so the old names map onto the new ones. But that keeps three vocabularies alive in one class, and the other partial files are already dropping theirs. So every entry trace and every successful save line in this file moves to Log.DEBUG, and error lines stay on Log.ERROR. Dialogs take NeoMessage.ERROR_BOX for the save failure and the "no application to open file" case. They take NeoMessage.QUESTION_BOX for the delete confirmation and the offer to open the exported Excel file. The buttons, default button, owner and texts stay exactly as they are.

One side effect deserves care. The "Added/Updated/Deleted fileID=… empID=…" lines were at MESSAGE level and will now sit at DEBUG. That makes them quieter, so an installation that relied on them at a normal log level stops seeing them. The same downgrade is happening in the competences and contracts parts, so this keeps the behaviour consistent rather than special. The failure path does not change: the Log.ERROR line comes before the throw, and the catch logs the exception and shows the dialog. Reloading after an error also stays as it is.

FormatFilesCompetencesList calls SetColumnsStyle with ColumnStyle.DropDownList. With both System.Windows.Forms and the Infragistics grid namespace imported, ColumnStyle is probably ambiguous, because WinForms has its own ColumnStyle type for table layouts. The sibling files solve this with a using alias to Infragistics.Win.UltraWinGrid.ColumnStyle, in the same way this file already aliases HAlign and VAlign. I'll do the same here rather than spelling out the full name at each call site. The other partial file is also dropping its duplicate field declarations and resource strings. That probably means those members now live in one place, and I should confirm that nothing here depends on a copy that disappears.

In btnViewFilesCompetences_Click the file row in the grid carries no content, so it is reloaded by ID before its bytes go to the temporary file. The DomainObjectID there is built from FileID alone. I'll use the two-argument form and pass false as the second argument. The meaning of that flag is not obvious from here, so I need to read the constructor and compare it with other load sites of Orh_Emp_EmployeeFile. That way I can be sure false gives a full load, including the File bytes. Otherwise fs.Write would fail on a missing array.

For verification, the first check is that the whole EmployeeForm builds with no ambiguous ColumnStyle reference and no unknown Log or NeoMessage members. At runtime I want to confirm four things. A forced save failure still writes at ERROR and shows an error-style box. Delete and export-open prompts show as questions and still act only on Yes. The Status column still renders as a drop-down list. Viewing a stored competence file writes a non-empty temporary file and opens it.